Asset loading fails when another program already has the asset file open, because the editor requests an exclusive handle. Exporting the save list also crashes when an entry has no property name or type. Files in use should still load read-only, and export should write blanks for missing names or types.

The loading loop opens each file with File.Open(files[i], FileMode.Open). That overload asks for read-write access and no sharing. So the call throws if the game, a hex editor or another copy of this tool holds the file. We only read here, so I'll ask for FileAccess.Read with FileShare.ReadWrite. That lets the open succeed while other writers keep their handles. The trade-off is that the file could change under us mid-read. I accept that for a read-only inspector.

In the export, HeadArray is indexed directly by PropertyName and PropertyType. Entries with a negative index probably mean "none" and throw there. I'll check >= 0 and emit an empty string, which keeps the semicolon column layout intact. This does not guard against an index past the end of HeadArray; that still needs a look. A test should load a file held open by another writer. It should also export a row with PropertyName -1 and confirm an empty field in the right column.